After an automation command gets its server reply, the protocol block it set up is not released properly. The reply always clears block 1, whatever the protocol's retry setting was. Protocols with a different retry setting can stay blocked. The reply should release exactly what the request set up.

When a request is sent, the code reads retry_num from ProtocolHelper.m_protocol_retry_dict for the protocol name and passes it to ProtocolManager.AddProtocolBlock. The reply handler broadcasts "Server_" plus the protocol name, then always calls ProtocolManager.RemoveProtocolBlock(1). The current comment treats this as a counter that goes up by the retry count and down by one. In practice retry_num probably selects a block type, not an amount. Any protocol whose entry is not 1 then adds one kind of block and removes another. Its block never clears and later sends can stall. Protocols that resolve to 1 work only by chance.

The fix is to pass retry_num to RemoveProtocolBlock in the reply so both sides are symmetric. I'll also rewrite the comment to describe that pairing. The reply path needs the same retry_num value. I still need to confirm it is resolved there the same way, including the default for protocols missing from the dictionary. A test should send protocols with different retry entries and check that each reply, with zero or non-zero error_code, leaves no block behind.